The tests for the main window, projects, history and edition carry short codes such as A1, B3 or E12 in their method names and comments, and one file header says it covers "Issue 6's jobs". These codes point to a list that no reader of the tests has in front of them, so the names say less than they seem to, and test output is cluttered with prefixes. Each test should be named and commented only by what it checks, with every file's header describing its subject in plain words, while every test keeps checking exactly what it checks today.

Right now the project tests are introduced as Issue 6's jobs run through the program's own classes, and almost every method carries a code prefix: A1_ASolutionFromTheWindowIsWrittenWithItsProjectForCSharp, A2_AnErrorInTheCodePassesReachesTheCaller, B1_B2_TheTargetFolderAndTheConvertedProjectGoToTheDesktopOpener, and so on. The comments above them start with the same codes, "A1:", "A2, behind the folder gate:", "B5:". The edition tests do the same with E1 to E14, and their class summary names the range "(E1-E14)". In the main-window jobs tests and the history list tests the method names are already plain, but the comments still open with A3, C1, C5 and the like, and one engine comment begins "A9 and the engine".

The trouble is that the codes only make sense next to the job list they were numbered from, which a reader of the tests does not have. A name like B1_B2_... tells nothing that the rest of the name does not already say, and where two codes are joined, or the same code appears on two tests, it hints at a grouping the reader cannot check. The descriptive part of each name already says what the test pins down, so the prefix is the part to lose.

I could keep the codes by moving them into a trait or a comment table mapping codes to tests, but that keeps the dependence on an outside list and gives two places to maintain. Since the tests are self-describing without them, I drop the codes entirely: strip the prefix from each method name, remove the code from the start of each comment and capitalise what follows, and rewrite the file header so it says what is covered, project, folder and group conversions and their results, while keeping the sentence about the free-edition gate as it is. The EditionTests summary loses "(E1-E14)", and the EngineTests comment's "A9 and the engine" becomes "The samples and the engine". While I am in EngineRulesTests I also rewrap an over-long comment line about the enum test without changing its wording.

The thing to watch is name clashes once the prefixes go. Within the project tests the three A1 tests about the solution, references and code passes, the two A10 tests about command-line project and group conversion, and the rest all stay distinct. In the edition tests the two E12 tests become FreeEditionRefusesAFolderConversionWithItsNotice and FreeEditionNoticeShowsTheMessageAndOpensTheOrderPage, which also differ. Nothing in the test bodies changes, so fixtures, the history cleanup, the stub opener lookup and the gate assertions behave as before.

What else may depend on the old names needs a look: any script, CI step or documentation that filters tests by a prefix like A1_ or E12_, or lists them by code, would stop matching. I will search the repository for those prefixes and for "Issue 6" and update or drop the references. References to the codes in other comments in these files, beyond the ones I am touching, also deserve a search so no stray "C8:" or similar is left behind.

No new test is called for, since behaviour is untouched. What should hold afterwards is that the build succeeds, that test discovery finds the same number of tests in each class as before, only under the new names, and that they pass or fail exactly as they did. A quick grep for an underscore after a letter-and-digit code at the start of a test method name is a cheap way to confirm none remain.